Game modes can't shape several parts of play that are decided outside them today. Examples are which map nodes a ship may jump between, how the galaxy map marks, describes and draws nodes, and which parts, doors, toggle choices or resources are locked. Others are which player index multiplayer participants get, whether inputs are accepted based on the machine that sent them, where the chat box sits, what goes into a save's header, and whether a settings tab exists for the running game. Modes need to override these so that new modes (voting, career-style maps, build restrictions) can work. Existing modes must behave exactly as they do now.

The mode manager already gives modes a set of virtual hooks: OnSwitchingSimulation with no argument, OnSwitchedSimulation, IsMapNodeKnown (which returns true), GetShipIndicatorColor, a two-argument AllowMPInput that takes the input and the source player index, and GetMatchResultsScreen. Anything outside those is decided elsewhere, with no way for a mode to step in. So a mode that wants its own jump rules, unvisited-node markers, build locks or sender-aware input checks has nowhere to put them. The fix is more virtual members on the base class. Each default has to reproduce what the game does now, so that no existing mode changes behaviour.

I'm keeping every default conservative. CanJumpBetween allows a jump along any connection and returns false when either node is null, which relies on IsConnectedTo on MapNode. ShowNodeUnvisited returns false. GetMapNodeText adds nothing, GetMapNodeToolTip returns null, and InputMap and DrawMap do nothing. The four lock queries (parts, doors, toggle choices, resources) report nothing locked, and the two that carry a tool tip set it to null. FillSaveHeaderInfo adds nothing and GetCurrentGameSettingsTab returns null. AllowAutoSlow returns Game.NetManager.IsHost because the host decides the simulation speed for everyone. I still need to check that IsHost is true in single player, or auto-slow would stop working there. IsHumanPlayerIndex treats the local player index as human, and also any index held by a player in a BaseMPManager's Players list.

For the simulation switch, I'm adding an overload that takes the old SimRoot and forwards to the parameterless one, rather than changing the existing signature. That way modes that already override the old method keep getting called, as long as the switching code calls the new overload. That call site needs updating. The same reasoning applies to input checks. The new AllowMPInput takes a MessengerID for the sending machine and forwards to the two-argument version by default. Modes that only care about the player index stay untouched, while a mode that needs the sender can override the new one. Per-machine votes counted by MessengerID are probably one such use. The net managers have to switch to calling the three-argument form, or overrides of it will never run.

The initial player index for humans and observers in a new multiplayer game becomes two protected hooks that return the raw list position. They are protected because only the manager's own setup code, or a subclass, should call them. That setup code still needs a look to make sure it routes through them. OnPositionChatBox is protected and empty by default, so the box stays where it was created. It needs a caller where the GameChatBox is made or laid out, which is why the usings for Garvetix.Game.Gui and the Halfling text components come in. The text components are there for ITextProvider in the lock tool tips.

Edge cases: CanJumpBetween with a null node must not throw. IsHumanPlayerIndex must not assume a multiplayer manager, so the type test guards that path. The part and resource lock queries take an optional player index, so callers that omit it mean the local player. Callers that pass it, such as an AI player, must get the same default. Every call site that checks locks, map text or jumps has to be wired to these hooks. Until that's done, the hooks do nothing.

Tests should pin the defaults down against today's behaviour. A connected pair can be jumped between, and an unconnected pair or a null node cannot. Nothing is locked, and the tool tips are null. The three-argument AllowMPInput gives the same answer as the two-argument one. The new OnSwitchingSimulation overload reaches an override of the old method. The initial human and observer indices equal the raw list position. A subclass override of each hook should be shown to take effect at its call site.